The RAI helper code no longer builds against the interface definitions it depends on. It refers to command IDs, status values and buffer-size constants that the definitions do not provide. Examples are a "previous part downloaded" replay status, extra search states, a recorder-ID message subtype and a set of command-type IDs for SID_MESSAGE.MessageID. The definitions should provide everything the helper needs, with values that match the recorder interface, so the library compiles again. The structures that go over the wire must keep exactly the same layout.

The definitions hold the SIS subtype constants, the CSI command constants built from them, and the marshalled SID_* structs. They also hold result and status enums such as SIE_REPLAY_STATUS and SIE_SEARCH_STATUS. SIE_REPLAY_STATUS currently ends at RB_RS_WAITING_FOR_DATA and SIE_SEARCH_STATUS ends at RB_SS_COMMS_ERROR. The download path in the helper tests downloadStatus against SIE_REPLAY_STATUS_PREVIOUS, which the enum does not define. The helper also wants a command-type vocabulary for the IDs it writes into SID_MESSAGE.MessageID, and size constants it can read off the structs. None of these exist today.

Some of the helper's old names, like SIE_SS_FAILED or SSCN_RESULT_ERROR, have a direct equivalent already here. In those cases the helper should switch to the existing RB_* members, and the definitions stay as they are. Where there is no equivalent I add the member here. That covers SIE_REPLAY_STATUS_PREVIOUS and SIE_REPLAY_STATUS_ERROR in the replay enum, and SIE_SS_SETTINGUP and SIE_SS_READING_RESULTS in the search enum. I give them explicit values of 11, 12, 8 and 9 rather than letting them follow on implicitly. I cannot count the earlier members' ordinals from here, so I still need to check that none of the implicit values before them already lands on 8, 9, 11 or 12. A duplicate value would make those names ambiguous in a switch.

For the command IDs I use a static class SID_COMMAND_TYPE of uint constants, each one aliasing the matching CSI_* value. I prefer this to a new enum because MessageID and every CSI constant are uint. An enum would force casts wherever the helper compares or switches on the message ID. Aliasing also keeps one source of truth, so if a CSI value ever changes, the command type follows it. The recorder-ID request has no CSI constant yet, so I build it the same way the others appear to be built: CSI | SIF_GENERAL | SIS_RECORDER_ID. The name SCT_JALTAREN_TAG pairs with CSI_TAG_PFYRE_CALL; the reason for that name is unclear, but I keep it as the helper expects.

Along with SIS_RECORDER_ID I add the neighbouring subtypes at 0x1B7 to 0x1BC: external recording source, PAI, PAI group, and record-on-demand time remaining and ownership. The block sits right after SIS_TAG_PFYRE_CALL (0x1B1) and before SIS_GET_ORGANISATIONS (0x1B2), so the numbers are out of order in the file. I should check that 0x1B7 to 0x1BC are not already used anywhere else.

The size constants go inside the structs. SID_ALARMENTRY and SID_LOGENTRY get ExtraInfoSize from RB_EXTRALOGINFOSIZE. The suppress-channel start and stop details get ChannelSize from RB_CHANNEL_NAME_SIZE, and the suppress-extension ones get ExtnSize from RB_MEMBER_NAME_SIZE. A const is not an instance field, so Pack=1 sequential layout and the ByValTStr SizeConst values are untouched. Marshalled sizes must not move. Outside this file, the helper's switch statements need to move to the RB_SS_*, RB_CNR_* and RB_RS_* names. The other places that use these constants also need a look.

A test should assert that each SCT_* constant equals its CSI counterpart, and that SCT_GET_RECORDER_ID equals the composed value. It should check that all values in SIE_REPLAY_STATUS and SIE_SEARCH_STATUS are distinct, with the new members at 11, 12, 8 and 9. It should also record Marshal.SizeOf for the six touched structs, so any layout change shows up.